In the trace view, holding Ctrl while turning the mouse wheel does the same as the bare wheel: it just pages through the recording. Users expect the wheel to follow one scheme. The bare wheel pages, Shift with the wheel zooms, and Ctrl with the wheel raises or lowers the gain. Changing the amplitude should not need a trip to a toolbar or menu. The view also needs a way to bind the wheel, with its modifier keys, and single gain steps up or down to the view model. Mouse and buttons should then drive the same behaviour as the keyboard shortcuts.

Today the shortcut handler turns the wheel messages into calls on ExecuteCommandWheelUp and ExecuteCommandWheelDown, passing along a ModifierKeys value. The Shift cases pass ModifierKeys.Shift. The CtrlWheelUp and CtrlWheelDown cases, though, pass ModifierKeys.None. So a Ctrl-wheel is treated exactly like a plain wheel and pages instead of adjusting gain. The view model also exposes no command for the wheel or for stepping the gain. The view can reach these paths only through the shortcut messages.

The fix has two parts. First, the Ctrl cases should pass ModifierKeys.Control, so the existing wheel handlers can branch to the gain. I'll also put the Up case before the Down case, to match the Shift pair. Second, the view model should expose CommandWheelUp and CommandWheelDown as DelegateCommand<ModifierKeys>, plus parameterless CommandIncrementGain and CommandDecrementGain. I'll create them lazily with the same null-coalescing pattern the other command fields in this class use, and keep the fields in alphabetical order. I prefer one wheel command per direction that takes the modifier over separate commands for each modifier. That keeps the mapping from modifier to action in one place, the wheel handlers, and the shortcut path and the binding path share it. The new type needs a using for System.Windows.Input.

ExecuteCommandWheelUp and ExecuteCommandWheelDown are already called from the shortcut code. ExecuteCommandIncrementGain and ExecuteCommandDecrementGain still need a look, to confirm they exist and that the wheel handlers really switch on Control to call them. Two questions remain open. Should Ctrl and Shift pressed together zoom, adjust gain, or do nothing? Do the gain steps stop at the end of the gain list rather than wrapping or throwing? The XAML of the trace view also still needs wiring to the new commands, which I will check.

A test should show that a CtrlWheelUp message raises the gain by one step and CtrlWheelDown lowers it, while the page position stays where it was. The Shift and bare wheel should keep zooming and paging as before. Gain steps at the lowest and highest values should leave the gain in range. The new command properties should also return the same instance on every call.